The bell block entity code is hard to read and maintain. It is full of redundant qualifiers and casts: `base.Block` everywhere, `((Block)Block)` and `((ICoreAPICommon)Api)` wrapped around members that already have those types. Locals have meaningless names such as `num`, `text` and `vec3f`, and the orientation switch copies the same value through two throwaway variables. I want this file tidied so the logic is obvious at a glance, with behaviour left exactly as it is: same rotations, same cache keys, same sounds and same damage handling.

The bell entity reads its configuration through `Block` and caches shapes and attachment points through `Api.ObjectCache`. Almost every access carries noise. Attribute reads go through `base.Block.Attributes[...]`. The cache helpers write `((Block)Block).Code` and `((ICoreAPICommon)Api).ObjectCache`. The Y-rotation property copies `Orientation` into `orientation` and then into `text` before switching, and accumulates into `num`. None of this affects behaviour, but it buries what each member actually does, and that makes changes to the swing and sound setup riskier than they need to be.

The cause is naming and qualification, not logic. `base.` is redundant because this class does not hide `Block`. The `(Block)` cast is probably redundant because the block entity's `Block` property already has that type. The `(ICoreAPICommon)` cast should be unnecessary because `ObjectCache` is reachable from the `Api` reference directly; I still need to confirm that it compiles without the cast. The cast to `ICoreClientAPI` for `Tesselator` is genuinely needed, because the tesselator is client-only, so that one stays. `TesselateShape` can then take `Block` without the extra cast.

I'll make this a mechanical readability pass. That means dropping `base.` and the redundant casts, and switching directly on `Orientation` with a local named `angle`. The locals become `key` for cache keys and `point` for the loaded attachment point. In `LoadAttachmentPoint` I'll move the `attachmentPoints` declaration into the loop where it is assigned, since nothing outside the loop reads it. I considered folding the orientation switch into a lookup table or a switch expression. A plain switch with a named result is closer to the current shape and keeps the default-to-zero case obvious, so I'll stay with the statement form.

The edge cases here are the things that must not drift. The string keys must stay byte-identical: `Code + "-ap-" + name` for attachment points and `Code + "-" + name` for meshes. `ObjectCache` is shared, and these suffixes keep the two kinds of entry apart. Every attribute name and default stays as written: `bellScaleFactor`, `maxAngle`, `rampUpTime`, `rampDownTime`, `minStrikingPower`, `bellSoundPitch`, `enemyDamageRadius`, `EnemyDamageRadius` and `EnemyDamage`. The same goes for the 0.99 pitch factor on the second sound. Renaming a key while tidying would be a silent behaviour change. Some attribute reads have inconsistent casing, and both sounds use the same attribute; those deserve their own separate look rather than being mixed into a no-op cleanup. The angle values for north, west, south and east, and zero for anything else, remain the same constants.

Nothing outside this file should need to change. Every edit is internal to the class: private locals, `base.` qualifiers and casts on expressions. No member signatures or public names move. If the `ICoreAPICommon` cast turns out to be required for the `Api` field's declared type, I'll keep it only at the `ObjectCache` sites.

A test should show that behaviour is unchanged. The rotation property should return 0, π/2, π and 1.5π for the four facings and 0 for an unknown code part. After loading, the cache should contain entries under the exact `"-ap-"` and `"-"` keys. A second call should return the cached instance rather than re-tesselating. Sound pitch should be the attribute value for the first chime and 0.99 times it for the second.